When loading the code mapping tables fails partway, for example because two rows in one table share an ELLATRO_KOD, the lookup tables are left half-filled. Every later lookup then silently treats them as fully loaded and returns missing or wrong translations between KOD and ELLATRO_KOD. The mappings should either be fully loaded or look not loaded at all, so that a failed load is retried on the next call instead of leaving a broken cache. Other code reading the lookups during loading should also never see a partial table.

Right now the initialiser checks whether htKeyMelsalia is null. If it is, it immediately assigns fresh Hashtables to htKeyMelsalia and htKeyEllatro and then fills them row by row from the KOD_ tables. The existing comment already warns that Hashtable.Add throws on a duplicate key. When that happens, htKeyMelsalia is already non-null, so the next call skips loading and works from whatever rows got in before the failure. A caller that reaches the null check while loading is still running would likewise see a non-null table that is still being filled.

I'll fill two local Hashtables, melsalia and ellatro, and only assign the fields once every table has been read. If anything throws, both fields stay null and the next call tries the whole load again. I assign htKeyEllatro before htKeyMelsalia on purpose. htKeyMelsalia is the field the null check tests, so anyone who sees it non-null should also find htKeyEllatro set. I'm not adding a lock here. Two callers may still both build the tables, but each publishes a complete pair, and the cost is only a repeated load. Whether that is acceptable depends on how often this runs concurrently, and I haven't checked that. Duplicate keys still throw, so the underlying data problem still surfaces to the caller.

The lookup methods that read these fields need no change, because the field names and contents are the same once loaded. A test should make one mapping table contain a duplicate ELLATRO_KOD and confirm that initialisation throws and leaves both fields null. After the data is fixed, a second call should load everything and translate in both directions. The test should also check that a successful load still fills both lookups.